When exporting from Revit to FEM-Design, the material map for the chosen Eurocode comes from the mapping file alone. It never receives the native FEM-Design materials for that code, so the material mapping cannot offer or resolve those materials. The map should carry the native materials for the selected Eurocode. Exports should also resolve the code standard for that Eurocode consistently.

Today the helper that builds the material map for export creates a MaterialMap and loads it from Application.GetMaterialMappingPath(eurocode). It then returns it, without filling its Materials. Whatever reads the map's native materials probably gets nothing, and mappings to FEM-Design materials can't be matched. I'll assign Materials from Application.GetNativeMaterials(eurocode) right after Load, so the saved pairs and the available native materials come from the same Eurocode. I still need to check that Load doesn't also set Materials, so I don't overwrite something useful.

In the two export paths the code standard is currently obtained with args.Eurocode.GetCodeStandard() and exportArgs.Eurocode.GetCodeStandard(). Other parts of the code base are being reorganised at the same time: MaterialMap and SectionMap are now pulled in with using static plus Pair aliases. So I'll call the static CodeStandard.GetCodeStandard(eurocode) in both places and keep the two calls identical. It is probably worth checking whether the old extension method is still used anywhere. A test should build the map for each Eurocode and assert that Materials is non-empty and matches that code. It should also check that both export routes pass the same code standard.